When a battle playback at a monster point switches scenes, the global cloud mask that covers the switch can stay over the screen for good. This happens if some other scene finishes loading first. The cloud should ignore scene loads that aren't the playback's own. It should lift as soon as the playback's scene has loaded. Otherwise the player is left staring at clouds.

The playback switch (BattleSpectatorModule.Worker_Playback_PVE_WILD) posts StartGlobalCloudMask with a CloudMaskArg. The arg sets uncoverEventId to SceneLoaded and an uncoverPredicate that accepts only scn_pve_wild. GlobalCloudMaskMediator covers the screen and then waits for that event. The symptom is that the cloud never lifts when a different scene's SceneLoaded arrives first. My guess is that the mediator drops its listener on the first matching event id, before or regardless of the predicate. The load it actually wanted then goes unheard. That part of the mediator still needs a look to confirm.

The fix belongs in the mediator, not in the playback worker. The predicate exists precisely so a caller can say which occurrence of the event counts. Removing it from the worker, or ordering scene loads around it, would only hide the problem. The mediator should keep listening while the predicate rejects an event. It should unsubscribe and uncover only once the predicate passes. Without a predicate, the first event should still count.

The test should pin down the full sequence. It lets the mediator ready itself for a few frames and starts the mask, waiting until onFinishCover has fired. It then posts SceneLoaded for scn_pvp_city and checks that onFinishUncover has not run. Finally it posts SceneLoaded for scn_pve_wild and checks that the uncover does happen.